A map frame on a layout shows which map it displays, but callers cannot read how that map is viewed inside the frame: its scale, center, rotation, or whether it is drawn in 2D or as a scene. Expose that view state publicly and read-only, so callers can inspect a frame without digging into internal definitions.

The class already keeps internal accessors into the underlying definition, such as CIMAutoCamera coming from CIMMapFrame. It also has a CIMMapView whose Camera (a CIMViewCamera) and ViewingMode hold exactly what users want, but neither is public. I plan to add a public Camera property that builds a Camera from the view camera's X, Y, Z, Heading, Pitch, Roll and Scale, tagged with the map's SpatialReference. I also plan a public ViewingMode property. I wrap the data instead of exposing CIMViewCamera itself, so the public surface matches the rest of the Desktop API and callers cannot mutate the definition by accident.

For edge cases, when CIMMapView is null or has no camera, Camera returns null. When Map is null, the spatial reference passes through as null. For ViewingMode, I fall back to MapViewingMode.Map when there is no view, which is a reasonable 2D default. Tests should cover a populated camera mapping field by field, a missing view giving a null Camera and Map mode, and the scene mode passing through unchanged.